The EN 50160 analysis and PDF report give wrong results. The 99.5 % frequency band's upper limit lands on the wrong rank. The voltage "95 %" block actually covers 99 % of the samples. The voltage THD 95 % value is stored in the wrong field. Worst, a report row shows "passed" when only one of the three phases passed, so one failing phase can hide behind two good ones. Analysis should use the percentiles the standard names, and a row should pass only when every phase passes. A test should cover this end to end, up to the generated PDF.

Today the frequency case takes the minimum at index (int)(countAll * 0.0025) and the maximum at (int)(countAll * 0.9925). The comment there claims the two bands hold the middle 99.5 %, but 0.25 % to 99.25 % is 99 %. The upper rank has to be 0.9975, which is rank 997 for 1000 samples. The supply-voltage case takes the 0.5 % and 99.5 % ranks for fields named Measurement_95_MinValue and Measurement_95_MaxValue. Those enclose 99 % of the samples, so they should be the 2.5 % and 97.5 % ranks instead. The THD case computes the 95th-percentile value but writes it into Measurement_95_MaxValue and compares that against Target_95_MinValue. The single-value slot is Measurement_95_Value, and the report probably reads the THD figure from there. So I store it there and compare that field against the target.

The report error is the most serious. pass95 and pass100 combine the three phase results with a non-short-circuit |, so one passing phase passes the whole row. Using & instead of && keeps the same evaluation style, and with plain bool comparisons that has no side effects. The answer becomes: all three phases must pass. Two places need this. One is the voltage-variation row, for both the 95 % and 100 % flags. The other is the later row that builds its 95 % range from all three phases, which appears to be flicker. I leave the min/max aggregation across phases as it is. The requirement limits also still come from phase A alone, which is a separate question.

Truncation still decides the ranks. With countAll of 1000 the voltage and THD products are whole numbers, and the frequency products 2.5 and 997.5 truncate to ranks 2 and 997. Other sample counts round down. The test picks 1000 samples so every expected rank is unambiguous.

The test has to fix each percentile to a concrete number. The frequency ramp 49.6 + i·0.0008 should give values[2] and values[997] and pass. Voltage A ramps from 225 and should yield 225.25 and 234.75 and pass. A constant 300 V on phase B should fail both the 95 % and 100 % checks. The THD ramp i·0.003 should give 2.85 in Measurement_95_Value. Phase B's flicker PLT of 2 against 0.5 elsewhere makes the flicker row fail as well. Then the test generates the PDF and checks the page count and the title. It also checks that the text between the voltage-variation and flicker headings contains the failed label. Finally, no passed label should appear anywhere from voltage variation up to unbalance. Under the old OR logic, that last check is exactly what would fail.